This file and many others in the ZenteNor programs import namespaces they never use, from AMor, RalsaDex and the KMPRuntime sub-namespaces. That clutters the files and ties them to libraries they do not need. The imports should be trimmed so that each file keeps only the usings its code actually relies on.

Right now the file opens with a long block of using directives. Some of them name namespaces nothing in the file appears to touch: AMor.BaseWindowsGUI, AMor.Utils.Compat, AMor.GlobalDefinitions, AMor.PlusScreenDefinitions, KMPRuntime.GUI, KMPRuntime.SecondaryStorage, RalsaDex.DataTypes and RalsaDex.FileDefinitions. The sibling files across the ZenteNor.Plus* programs carry the same kind of dead imports, so I am cleaning them all in one sweep rather than file by file. I will drop only the plain namespace imports. The aliases (SQLalias, Form, StreamReader) stay, as do System, Microsoft.Win32, KMPRuntime.Lang, KMPRuntime.Flow and ZenteNor.AllPrograms.

The risk is an extension method or a type that resolves through one of these namespaces without the name showing up obviously. One case worth checking is Form, which the alias pins to System.Windows.Forms.Form. Each touched file probably still needs a look for such uses. There is no behaviour to test here. The check is that the whole solution still compiles with no new errors or ambiguities, and that no unresolved type or missing extension method appears anywhere.